The generated DataAnnotations wrappers, such as the ones for StringLengthAttribute, UrlAttribute, UIHintAttribute and TimestampAttribute, expose an inconsistent public surface. Conversion operators, TypeId_, IsValid, GetValidationResult, Validate, Equals, Match and AsClrObject take or return the ClrObject from the VallaRel.Common namespace. GetType and AsPointer return raw System.Type and System.IntPtr. COM and scripting callers need one consistent set of wrapper types from the root VallaRel namespace on every member. The goal is that values move cleanly between these wrappers and the rest of the library, with no leaked framework types or sub-namespace types. Behaviour must not change.

Each wrapper holds a private instance of the real attribute, for example _StringLengthAttribute, and forwards every call to it. Parameters typed as VallaRel.Common.ClrObject are unwrapped through VallaRel.Common.ClrUtils.UnwrapObject before they are passed on. The two implicit operators convert between the wrapper and VallaRel.Common.ClrObject. GetType returns the inner attribute's System.Type, cast explicitly. AsPointer returns whatever ClrUtils.AsPointer produces, declared as System.IntPtr. AsClrObject returns ClrUtils.AsClrObject's result. The forwarding logic is fine. The problem is only the declared types at the boundary: one set of members speaks in Common types, another leaks raw framework types, and neither matches the root-level VallaRel types the rest of the surface is meant to use.

I want to retarget only the signatures. Every VallaRel.Common.ClrObject in a parameter, property type, operator or return type becomes VallaRel.ClrObject. GetType's return type becomes VallaRel.Type, and AsPointer's becomes VallaRel.IntPtr. The bodies stay as they are: calls to VallaRel.Common.ClrUtils, the (System.Type) cast and the UnwrapObject calls are unchanged. That keeps the edit mechanical and repeatable across every generated attribute wrapper, including UrlAttribute, UIHintAttribute and TimestampAttribute. The edit has to be made consistently in all of them, and probably in further wrappers of the same shape. One alternative is to rewrite each body to build the new wrapper types explicitly. That would touch far more code and risk drifting from the generator's pattern.

Leaving the bodies alone depends on conversions I still need to check. UnwrapObject has to accept a VallaRel.ClrObject, or there must be an implicit conversion from it to whatever UnwrapObject expects. AsClrObject's result must convert to VallaRel.ClrObject. VallaRel.Type needs an implicit conversion from System.Type, and VallaRel.IntPtr one from System.IntPtr. Otherwise the forwarding statements stop compiling. I also need to look at how the implicit operator bodies read from and build rObject, since those bodies are not part of this edit.

Some edge cases need care. GetType hides object.GetType. Changing its return type keeps it a hiding member rather than an override, so managed callers that hold the wrapper as object still get the wrapper's own runtime type. The doc comments already describe this distinction. The null checks in the conversion operators stay, so null should still map to null in both directions, assuming the new types allow null like the old ones. The comments above the operators still name VallaRel.Common.ClrObject. I will leave them for now, but they will be misleading until they are updated.

DispId values stay the same on every member, and the Validate overloads keep their separate ids. The COM dispatch layout is therefore stable even though the marshalled types change. Callers that bind by name or id should not need changes. Managed callers that pass a VallaRel.Common.ClrObject explicitly will need a conversion to the new type, or a code change.

A test should build a StringLengthAttribute wrapper and round-trip it through VallaRel.ClrObject with both implicit operators. It should check that IsValid, Match and Equals give the same results as the underlying attribute when values are wrapped in the new type. It should confirm that GetType reports the inner System.ComponentModel.DataAnnotations type, not the wrapper type. It should also check that AsPointer and AsClrObject return non-null values of the new types. The same checks, run against one or two other attribute wrappers, would catch a wrapper where the edit was missed.